The underline style setter's range check names a last member of UnderlineStyle that does not match the enumeration, whose last member is ThickLongDashed. The check should accept every style from None through the true last member, ThickLongDashed, so setting any valid underline works and the code builds.

The setter first calls checkLocked, then range-checks a non-null value against UnderlineStyle.None and UnderlineStyle.ThickLongDash, throwing InvalidEnumArgumentException when the value falls outside. Only after that does it compare with mUnderlineStyle, so even a repeated bad value throws. The enumeration uses the "-Dashed" spelling for its long-dash members, with LongDashed and then ThickLongDashed as its last member. ThickLongDash is therefore not a member, so the comparison does not compile. The fix is to point the upper bound at ThickLongDashed. I keep the bound-based check rather than switching to Enum.IsDefined, because the enum's own comment says setters check between the first and last member and that order matters.

Null still skips the check and makes the setting unspecified. Other setters that range-check enums, such as alignment and strikethrough, probably need the same look at their bound names. A test should set ThickLongDashed and succeed, set ThickLongDashed + 1 and get InvalidEnumArgumentException, and set null without an exception.